Opening a subkey under a parent key in a chosen 32-bit or 64-bit registry view is unreliable. The native handle is carried as a 32-bit integer, and the wrapped key never closes it. Asking for a writable key replaces read access instead of adding to it. The helpers also give no way to write a string value under an open key handle, and reading a value needs an instance for no reason. I want subkeys opened in the requested view with read and write access that behave correctly, plus a simple static way to read and write string values.

The subkey opener now works at the native level. It rejects a null parent or one whose handle is zero, then builds an access mask. That mask is ReadKey, or WriteKey in place of it when writable is set, plus KEY_QUERY_VALUE and the WOW64 option bits. It calls RegOpenKeyEx with an out int and wraps the result through _pointerToRegistryKey with ownsHandle false. Each step has a weakness. A handle received as a 32-bit int and widened back to IntPtr is not guaranteed correct in a 64-bit process. With ownsHandle false, disposing the returned RegistryKey never closes the native handle, so every open leaks one. A writable key also lacks most of the read rights, which makes opening a key to both read and write awkward.

Rather than repair the handle plumbing, I want the managed API to do the work. RegistryKey.OpenBaseKey takes a RegistryView, and OpenSubKey(path, writable) gives a key that owns its handle and keeps read access when writable. The parent's Name gives the hive and the path. I split it at the first backslash. If there is none, the parent is a base key, and the path is just subKeyName. Otherwise the path is the parent's remainder joined to subKeyName. The options map to Registry64 for KEY_WOW64_64KEY, Registry32 for KEY_WOW64_32KEY, and Default for anything else. This also covers keys whose handle the old reflection helper could not read, so that check goes away.

To turn the hive name back into a RegistryHive, I loop over the enum values. I compare each Default-view base key's Name with the hive text, then reopen that hive in the wanted view. If nothing matches, the method returns null. One thing to keep in mind: the view comes only from the options, not from how the parent was opened, because a key's Name does not record its view. A hive that cannot be opened on this system would throw. That lands in the existing catch, which I still need to check: it probably returns null.

Beside this, GetRegValue becomes static, since it uses no instance state. I add a static way to write a REG_SZ value through RegSetValueExW. The size argument must be in bytes and include the terminating null, so it is (length + 1) * 2. Success is true when the result equals the existing Success constant. I also declare RegDeleteValueW for callers that need to remove values. Callers that reach GetRegValue through an instance need a look, since C# does not allow calling a static method through an instance.

Other parts of the engine now choose the registry view through RegistryView directly. That fits keeping view selection in managed code here too. I still need to check whether _getRegistryKeyHandle and _pointerToRegistryKey have other users before deciding whether to keep them.

Tests should open a writable subkey of a scratch key under HKEY_CURRENT_USER and write a string value. They should read it back through the static reader, and read it again through a separately opened key. They should cover a parent that is a base key and a parent that is deeper. They should check that each WOW64 option opens the matching view. Finally, they should check that a null parent and a missing subkey both return null.